The per-category inventory cap of 50 is written out as a bare literal in several places. In the inventory-full check it appears in the message text, in each of the three category checks (armor/Tech, ranged, melee) and in the popup title. The inbox gift-claim code repeats the same number again for each item type. Changing the cap means hunting down every copy, and missing one would leave the checks and the displayed limit disagreeing. The limit should be defined once, and every check and message should follow it. Behaviour at the current value of 50 should stay the same.

Right now IsInventoryFull builds its message by appending the literal 50. It then tests ArmorMap, RangedWeaponMap and MeleeWeaponMap in that order, each with a count of 50 or more, and reports only the first full category. The popup title is built as "Inventory Full\n(" plus the count plus "/" plus 50.ToString(). The doc comment even warns that all of these must change together, which tells me the duplication is already a known hazard. InboxItemController repeats the same comparison and the same title format three more times, once per ThriftProtocol.ItemType, before it lets a gift be claimed.

I'll point every one of these sites at a single shared value, Constants.inventoryLimit. A private constant inside PlayerInventory would fix only half the problem, because the inbox code would still carry its own 50. Putting the value in the shared Constants class lets both files read the same number. I'll keep each comparison as greater-than-or-equal, so a category holding exactly the limit still counts as full. The armor, ranged, melee order and the stop-at-first-match behaviour also stay as they are. The doc comment no longer needs to tell readers to edit several places, so I'll rewrite it to name the constant and its current value of 50.

If Constants already has an integer field under that name, I'll reuse it; otherwise I'll add it with the value 50. Either way I'll check that it is an int, since Append and ToString would accept other types without complaint. I also want to search the rest of the project for other bare 50s tied to inventory capacity, for example in shop or reward flows, because those would drift the same way.

A test should pin down the boundary. At 49 items in a category the check reports not full; at 50 it reports full. The popup title should read "(50/50)" for a full category. With several categories full at once, only the armor one should be named. The inbox claim should be blocked at exactly the limit for each of the three item types.